Deleting a card, or a product on a card's detail page, currently happens through a plain GET to an address like /Karta/Smazat/{id}. These destructive actions should only run from a form submitted from the page, carrying the page's anti-forgery token. The Karta tests need to exercise them that way.

Today `SmazaniKarty` calls `Get("/Karta/Smazat/" + id)` as Jana. The product test calls `Get` on `/Karta/SmazatProdukt?idKarty=…&idProduktu=…` as the warehouse worker. Any request that reaches those URLs deletes data. The DodaciList and Zamestnanec controllers are getting `[HttpPost]` and `[ValidateAntiForgeryToken]` on `Smazat`, `Deaktivovat` and `VymazatFakturu`. The Karta delete actions should match, so the Karta controller probably needs the same attributes. Its views probably need their delete links turned into small forms with the token; that still needs a look.

A bare `Post` is not enough for the tests, because the token validation would reject it. The new `Prohlizec.PostZeStranky` helper reads `__RequestVerificationToken` from the page the button lives on. It also sets that page as Referer, which matters for actions that redirect back using the referrer. So card deletion posts from `/Karta/Index`, and product deletion posts from `/Karta/Detail/{id}`. The tests should still pin the success messages, that "Kolečka" disappears from the list, and that the stock shows "0/100" after the product is removed.